Saving allocations writes the wrong entries to the activity log. Editing an existing allocation is logged as "User added room(s) to allocated list from…", while newly added allocations are not logged at all. The log should record each added allocation and no routine update, so the audit trail is accurate.

In the allocations test, the user saves two new rooms and then updates the second one's ToDate. The current expectation is one SdActivityLog row for UserID 7, and that row comes from the update. Yet its Description begins "User added room(s) to allocated list from". So the save path in AllocationsClass probably calls the activity logging on the wrong side of its insert-versus-update check. That looks like an inverted condition or a log call placed in the wrong branch. I will move the log call to the insert path rather than reword the message, because the "added" text is right for inserts and wrong for edits.

Once fixed, each new allocation gets its own entry and an update gets none. The test should then count exactly two rows for user 7, still check that the description starts with the "added" text, and show that the later update adds no row. I still need to check whether RemoveAllocations logs removals correctly, since the test goes on to call it next.